The HTTP mock plugin has two problems. If the mock config file is missing or unreadable, checking whether a URL can be mocked throws instead of letting the real request go out. Reading the config also leaves the file open. Requests without a mock file should pass through normally, and the file should be released once it has been read.

Today `CanMockForUrl` reads `MockConfig.IsEnabled` directly. The loader leaves `MockConfig` null when the file is missing or fails to parse, so the first check on any request throws. The documentation comment even admits this. The fix is to treat a null config the same as mocking being off, which makes the method return false and the request proceed with the service's normal loader. When I load the config, the `FileStream` and `StreamReader` are never closed, so the file handle stays open until collection. Closing the reader right after `ReadToEnd` also closes the underlying stream, and that is enough here.

The comment above the loader swap says later requests on the service stay mocked because the service reuses its loader. That is not the behaviour we want. The comment should say the mocker loader applies to this request only, and how the service's loader gets back to normal afterwards still needs a look. The tests should pin down two things. First, a mocked request followed by two real ones on the same service each deliver one answer to their own caller. Second, with no config present and a fresh mocker instance, nothing throws and the request is sent rather than answered at once.